The HUD code in the main game form refers to the colon graphic drawn next to the score and time readouts with the cryptic names `dP` and `dPRect`. The resource it loads is called "dp.gif", but nothing in the name tells a reader that this is the separator image. Everywhere else in the form, images and their rectangles have descriptive names such as `scoreText`, `ammoImage` and `moorFrontImage`. I want this field and its rectangle to get names that say what they are. The goal is easier reading and maintenance, with no change to what appears on screen.

Right now the form declares an `Image dP` and a `Rectangle dPRect`. In the resource-loading block, `dP` is filled from the embedded stream "MoorHuhn.dp.gif". In the layout code, `dPRect` is set to a 30 by 20 rectangle at `Width - 50, 90`. During the in-game drawing pass, `DrawTransparent(g, dP, dPRect)` paints it together with the score, time and ammo images. The name "dP" is unclear on its own. Its placement next to the score and time text suggests it is the colon separator, and its only visible hint is a two-letter abbreviation that matches the file name.

I am renaming the field to `colonImage` and the rectangle to `colonImageRect`. This follows the existing convention in the form, where an image is paired with a rectangle named after it plus "Rect", as in `ammoImage`/`ammoImageRect` and `gameOverImage`/`gameOverImageRect`. I am deliberately keeping the resource name "MoorHuhn.dp.gif". Renaming the embedded file would also mean changing the project's resource configuration and the manifest name, which goes beyond a readability fix and risks a runtime failure when the stream is looked up.

There are five touch points: the two field declarations, the assignment in the loader, the rectangle setup, and the draw call. The values stay exactly as they are, so position, size and draw order do not change. Both fields are private, so nothing outside the form should refer to them, but a quick project-wide search for `dP` is worth doing to confirm. The only checks needed are that the project builds and that the colon still shows up in the same place on the HUD during play.